When copying translations from a source language that isn't already cached, the global settings form always loads the default-language translations instead of the language the user picked. Copying should bring in the chosen language's translations, so users don't silently end up with the wrong text.

Right now the copy routine has two paths. It first checks `_globalSettingsCache` under `FormatLocale(language.Key)`. If the language is there, it serializes the cached object, unsaved edits included, and that works. If not, it calls `service.LoadResourceFileTranslations(string.Empty)`. The empty string means the service returns its default resource set whatever the picked language is. The result is still stored in `_globalSettingsOriginalCache` under the picked locale. So the cache ends up with default-language content labelled as another language, and that mislabelled entry is reused later.

The fix is to pass `FormatLocale(language.Key)` to the loader, the same key the caches already use, and to update the comment to match. I still need to confirm that `LoadResourceFileTranslations` accepts a formatted locale and how it behaves when no resource file exists for it. It may return empty or null, which would break the deserialize. A test should pick an uncached non-default language and check that both the copied content and the original-cache entry hold that language's translations.